The local variable that counts how many split report files get written is misspelled as "iteratationCount". It is harmless at runtime, but the typo is distracting and makes the splitting logic harder to search and read. Give it a correctly spelled name without changing behaviour.

The splitting code divides TransReport.Count() by ProPubIntNoofReport to get the number of files. It adds one more when the remainder is above zero, then loops from 1 up to and including that count. The counter is named iteratationCount, which is simply a typo. I am renaming it to iterationCount at all three places it is used: the declaration, the increment for the partial last batch, and the for-loop bound. Nothing else changes. The division, the remainder check and the inclusive loop stay exactly as they are.

It is a local variable, so no other file refers to it and nothing outside this method needs touching. Behaviour must be identical, so no new test is strictly needed. If there is one, it should keep checking the file count, for example that an exact multiple of ProPubIntNoofReport gives no extra file and a remainder gives exactly one more. The existing comment about ProPubIntNoofReport needing to be above zero still applies unchanged.